The point-data code that reads and updates the point XML file and the cached CephPoint list is full of LINQ calls that spell out their type arguments. These include Where<XElement>, Single<XElement>, ToList<CephPoint> and Union<CephPoint>. The compiler can infer all of them. Nearby lines in the same methods already call Single() with no type argument, so the style is mixed and noisy. I want these calls written in the plain inferred form, with no change in behaviour. Lookups, removals, duplicate-name handling and return codes should all stay as they are.

Today the point-data class finds a point in the XML by chaining Elements("Point"), then Where<XElement> with a predicate on the Name attribute, then Single<XElement>. It does this when replacing points in bulk, deleting a point, updating a point by its old name, switching a point to or from an image, and setting parent names. The name-existence checks and the lookup helper build a query over the cached list and call ToList<CephPoint>, then test Count <= 0. The class that combines the point caches calls Union<CephPoint> followed by ToList<CephPoint>.

None of these type arguments do anything. Elements() already yields IEnumerable<XElement>, and the queries over the list yield CephPoint. The compiler reaches exactly the same generic instantiation without being told. The explicit forms are also inconsistent within single blocks. The X element is removed with Single<XElement>() while the Y and TextX elements beside it use plain Single(). That mix makes a reader stop and wonder whether the difference means something. It doesn't.

I'll drop the type arguments and leave every call, predicate and chain structure untouched. I'm deliberately not going further, for example by folding Where(...).Single() into Single(predicate) or swapping ToList().Count <= 0 for Any(). Those rewrites are also equivalent, but they change the shape of code that carries explanatory comments about how Single throws. One comment says the InvalidOperationException becomes return code 4. Another says the lookup runs outside the try, so a missing or duplicate name reaches the caller instead of returning 1. Keeping the shape means those comments still describe the code exactly, and the edit stays purely mechanical.

The edge cases all hinge on overload resolution staying the same. Single() without arguments on IEnumerable<XElement> binds to Enumerable.Single<XElement>. It throws on zero or several matches just as before, so the duplicate-name and missing-name paths are unchanged. The lambda parameter in the no-image update is called xp rather than x. I'll keep that name. It may be avoiding a clash with a local x in that method, which I still need to check before touching it. On the cache side, Union without a type argument still uses the default equality comparer for CephPoint. So the comment is still accurate that entries CephPoint equality treats as duplicates are dropped.

The combining code in the measurement-methods class should change at the same time, so the Union/ToList pair there matches. Beyond that I should search the project for other explicit <XElement> or <CephPoint> arguments on Enumerable methods. That way the style ends up uniform rather than fixed in one file only. I must also make sure no call sits on a type that could shift extension-method resolution, such as an IQueryable source or a custom Where in scope. Dropping the type argument could then bind to a different overload. For the sources here, Elements() and the in-memory list, that is probably not a concern, but it still needs a look.

No new behaviour needs testing. The existing tests, or a quick run of the point operations, should confirm the same results. Deleting or updating a point by a name present once edits that element. A name that is missing, or present twice, still produces the same exception or return code. The name-existence check still returns false for unknown names. The cache union still collapses points that compare equal. A clean build with no new warnings is the main evidence that inference picked the same methods.